Every draggable ingredient in the cooking scenes (eggs, the egg bowl, the mixing bottle, pepper, salt and sticks, the cabbage ingredients, pizza toppings, the restaurant dish) has its own copy of the same pick up, follow the mouse, drop-or-snap-back logic. The copies have drifted apart. Some remember local position and others world position, some keep a grab offset and others do not, and they use different drop distances. Fixing drag behaviour means editing every copy. Drag and drop should behave the same everywhere, and each item should only describe where it can be dropped and what happens when it is.

MixingDrag currently handles its own mouse events. OnMouseDown records the local start position and the grab offset, and it starts the Mixer loop when the object is the Sticks. OnMouseDrag works out the new position from the mouse and the offset. When the object is the Sticks, the position changed, and it is within 1 unit of "BMilk", the "Fill" sprite widens by 0.5 per second, up to 2.16. OnMouseUp tests the drop. Bottle, Pepper or Salt over the bowl hides its sprite, shows child 0, starts MixingObj.WorkMix with the start position and sorting order, and destroys the script. Anything else goes back to its start, and the Sticks also stop the loop. EggBreakDrag, OmeleteFillDrag, CabbageIngredDrag, ResturantDrag and PizzaToppingsDrag repeat this skeleton, each with small variations.

I'll pull the skeleton into one base class, DropDrag. It will own startPos, the offset, the dragging, the snap-back and the self-destroy after a successful drop. Subclasses override three hooks. Target() names what to drop on. Takes(target) decides whether a drop counts, and by default that is just Over(target). Dropped(target) runs the item-specific effect. The mouse handlers stay protected virtual, so a script like MixingDrag can add to them. I'd rather do this than write a helper that each script calls from its own OnMouseUp. A helper would still leave six copies of the down/drag/up plumbing and the offset handling, and those copies are exactly what drifted.

MixingDrag is the awkward case, because the Sticks are dragged but never dropped. Takes returns false for the Sticks, so they always snap back, and OnMouseUp stops the loop before calling the base. For the stir check I record transform.position before base.OnMouseDrag and compare it afterwards. This keeps the rule that a stationary stick doesn't fill the bar, and Over(Target()) replaces the private OverBowl. Dropped hides the sprite, shows child 0 and starts WorkMix with startPos, which now comes from the base. The base has to store startPos in the same space WorkMix expects, which is local position here. ResturantDrag used world position, so I need to check that its parent makes the two agree. The BoxCollider requirement should move to the base.

The hard part is the drop distance. MixingDrag, EggBreakDrag and OmeleteFillDrag use Vector2.Distance under 1. ResturantDrag used a per-axis box of 1, and CabbageIngredDrag and PizzaToppingsDrag used a box of 1.5. One shared Over will change how forgiving some drops feel, so I need to choose its tolerance on purpose and probably let it be overridden. PizzaToppings also had no grab offset, so gaining one changes its feel slightly.

Tests should check the following. The Sticks fill the bar only while they move over the bowl, the bar stops at 2.16, and the loop starts on press and stops on release. Bottle, Pepper and Salt dropped over BMilk trigger WorkMix once with the original local start position, and then can't be dragged again. A drop away from the bowl returns the item to where it started. Each of the other converted scripts should get the same checks: a drop on target fires once, and a drop off target snaps back.